The float byte-order conversion in the LuaFramework converter reverses the bytes inline. The double conversion already goes through a small private helper. Bring the float path into line with that pattern so both types are handled the same way and the class stays consistent. Conversion results must not change.

Right now the float conversion checks BitConverter.IsLittleEndian and, when it is true, does the swap inline. It takes the bytes with GetBytes, reverses the whole array with Array.Reverse, and rebuilds the value with ToSingle. When the platform is not little-endian it returns the value as it is. Near the end of the class there is already a private static helper that does the same three steps for double with ToDouble. The float method is the odd one out, and it repeats logic that has a clear home next to that helper. I'll add a matching private static swapByteOrder overload for float beside the double one and have the little-endian branch call it.

I'm choosing an overload over a generic or shared byte-array routine because it matches the existing pattern and needs nothing new. The behaviour should stay exactly the same, including NaN payloads and the value returned unchanged on big-endian platforms. A test should check that a known float round-trips to its byte-reversed value on little-endian machines, and that converting twice gives back the original bits.